The comments layer view no longer matches the comment service and marker painter it calls. Updating or adding a comment thread and refreshing a marker no longer hand back a result, and looking up a project document is no longer done as a call on the project GUID. The view needs to build against these APIs again. Moving a marker, receiving new threads, switching documents and placing a new thread should all keep working as they do today.

Right now the view throws away results from `CommentService.UpdateCommentThread` (when a marker's location changes), `CommentService.AddCommentThread` (when a new thread is placed along with the working-area screenshot) and `painter.UpdateMarker` (for each incoming new thread). It does this by assigning each result to `_`. Those calls probably return nothing now, and a void call can't be assigned to a discard, so each one needs to become a plain statement. I'm keeping the discards on `painter.GetMarker` and `painter.GetCommentLocationOnScreen`, since those still appear to report a result through their out parameters. On document change, the view resolves the server document with `projectGuid.FindDocument(documentIdentity)`. The lookup seems to be reachable only as a static helper now, so I'll call `EdpHelper.FindDocument(projectGuid, documentIdentity)` directly. The new restore dialog already reaches project documents through `EdpHelper`, and keeping the extension form alive just for this one caller isn't worth it.

The behaviour mustn't drift. The null-conditional before `DM_ServerDocument()` stays, so an unknown or unsupported document still clears the painter instead of leaving the previous document's markers on screen. The order in the add-thread path also stays the same: draw the marker, read its screen location, take the screenshot, add the thread, then open the dialog. A test should check three things. First, a location-change event calls the service update exactly once with the marker's thread. Second, each new thread triggers one marker update. Third, switching to a document the project doesn't know empties the painter.